The settings accessors in this class refer to other classes in namespace A (NK, NZ, UE, RZ, X, YF) by short, two-letter names. Those short names can collide with the class's own two-letter static methods. The class already has methods called PU and ZN, and type references with those names already need full qualification. So any new member, or a type in a nearer scope, with the same short name could silently break or rebind these lookups. I want every such cross-class reference to resolve to the intended type in namespace A, no matter what else is declared nearby. Behaviour must stay exactly the same.

Today each accessor, such as TH, LH, ZU, BU or JU, reads an NK default. It then calls either NZ or UE, depending on GY() or on the SY/PY/MY chain, and compares the result against GC lookups. All of those type names are written bare. They resolve correctly now only because nothing closer in scope shares their names. The same file already writes global::A.WC.E and global::A.PU.Z. That second one is telling: this class declares its own static method PU(). Inside the class, a bare PU.Z would bind to that method group and not to the PU type, so the qualification there is needed, not cosmetic. ZN is in the same position, since the class has a ZN() method. A related file calls ZN.V() with the bare name.

The underlying problem is that both the class members and the types in namespace A use very short names drawn from the same small pool. Any accessor added with a name like NK, NZ, UE or RZ would shadow the type. In the best case that gives a confusing compile error. In the worst case, if the member shape happened to fit, the call would quietly resolve to the wrong thing. The dependence on "nothing nearby shares this name" is fragile, and in this codebase it already fails for PU.

I'll qualify every expression-context reference to these classes with global::A. This covers the NK defaults, the NZ and UE store reads, the RZ calls, X.bq, YF.MasterComponentLibraryPath, and the UE.DB, UE.XB and NZ.Y checks that gate the message boxes. Renaming the colliding methods is not an option, because callers elsewhere use them. A using-alias would just introduce another short name that can collide. Writing global:: is the only form that cannot be shadowed, and it matches what the file already does for WC and PU. The companion edits in other files apply the same qualification to GC, RB, CD, WN, HF and ZN, so the convention is project-wide.

There are some edge cases I need to keep in mind. The class has a method named AH, and List<AH> also appears as a type argument. In a type-only context, C# lookup ignores methods, so that reference is probably safe as written, and I'm leaving it alone. GC, ML, KB, RB and VD are still written bare in this file. None of them matches a member name of this class that I can see, so for now I'm limiting this pass to the store, default and library classes I listed. The others are worth a later look for consistency. Every change is purely a name-resolution change: arguments, comparison constants and control flow stay identical, including the GY() branches and the thresholds compared through GC.T.

Nothing else in this file needs to change. The other files touched alongside this one receive the same treatment independently. Any remaining file that refers to these types from inside a class with a colliding member probably still needs checking.

For verification, the main guard is that the project compiles with these references fully qualified. A good check is to deliberately add a dummy static member named NK or UE to the class and confirm the build still succeeds. Behavioural tests should pin several things for a representative boolean, double, int and string accessor. When GY() is true, the value must come from NZ. When it is false, it must come from UE. When the stored value misses the recognised codes or equals the sentinel, the NK default must be returned.